The modelling and gear-calculation code is littered with casts that do nothing: converting values that are already double, and using "as Feature" on objects that already expose a Name. They make the keyway-plane and circular-pattern code harder to read and hide the real types involved. I'd like this redundant casting cleaned out of this file, matching the same cleanup elsewhere in the project. The generated geometry, meaning plane angles, selections and patterns, must come out exactly as it does today.

In two places this file builds an angled reference plane about 基准轴1. It calls Part.CreatePlaneAtAngle3 with (double)((360-(double)angle)*Math.PI / 180f), which turns the user angle into radians measured as 360 minus the angle. Math.PI is already a double, so the outer cast is redundant, and the 180f literal is promoted to double anyway. Writing (360 - angle) * Math.PI / 180f reads more directly. In the circular-pattern block, guarded by switchPlane > 1 && SketchFeat != null, the code selects the body feature by (SketchFeat as Feature).Name. SketchFeat is probably already typed as Feature, so the as-conversion adds nothing. I'll use SketchFeat.Name and let the compiler confirm that the type exposes Name.

The only point that needs care is the inner (double)angle. If angle is an int or a double, 360 - angle produces the same value as before. If angle is a float, the subtraction now runs in single precision before it is widened, and the radian value could shift very slightly. I need to check how angle is declared before dropping that cast. The rest of each block stays the same: the ClearSelection2 calls, the selection of the new plane by name, the CreatePlaneAtOffset3 offset of R * 0.5 / 1000, and FeatureCircularPattern2 with switchPlane copies over 2π.

I won't restructure anything else. The related files get the same treatment, for example the SketchFillet2 short cast and the double casts in the gear properties. A useful test would record the plane angle passed for a few inputs, such as 90 and 200, and check that it equals (360 − angle)·π/180 to full double precision. It should also confirm that the pattern step still selects the sketch feature by its name when switchPlane is greater than 1.